The PLSR instruction dialog builds the wrong instruction text. It emits "PLSR@S1,S2" with the 32-bit "P" prefix in front, instead of the three-operand "PLSR3" form with "P" as a suffix. Its pulse-count and step-number spinners also allow values up to 65535, beyond what a signed 16-bit operand holds. The output should be valid text, and the limits should match the operand range.

GetInstStr currently returns "P" when rB_16 is unchecked, then the literal "PLSR@S1,S2 ", then the operand fields such as Err_freq, Err_stepnum and Err_sn, joined by commas. That yields mnemonics like "PPLSR@S1,S2 …", which looks like leftover template text rather than a real instruction. The correct form is "PLSR3", with the optional "P" appended for the 32-bit variant, then a single space and the operands. I keep the rB_16 check as the switch and only move where the suffix goes. The operand concatenation after that stays as it is.

Ud_pls and Ud_stepNum both have a Maximum of 65535. If the 16-bit operands are signed, which seems likely, their top value is 32767, so I lower both maximums to that. These are designer-set properties, and I should check that the resources file does not override them. A test should confirm that with rB_16 checked the string starts "PLSR3 ", and with it unchecked it starts "PLSR3P ". It should also confirm that both spinners clamp at 32767.